The game's test classes each carry their own copy of two routines: one that writes a playerprefs.json into a fresh device folder, and one that plays Song0 from Home with the finger held down until the run ends on the continue or game-over screen. The copies have already drifted apart in small ways. Each launched device also leaves a folder under the system temp directory that nothing ever removes. I want one shared version of each routine that every test uses, and no device folders left behind. The reward video tests should also be trimmed to the cases that belong there.

Right now the reward video test class has a private `Prefs(data, ints, strings)` that writes `{"int": {...}, "string": {...}, "float": {}}` to playerprefs.json. It also has a `Die(continueScreen)` that calls `Harness.Home()` and, for the continue screen, sets `Reborn_MinScore` to 0. It then clicks Song0's Play button, waits for the Theme0 scene, presses at 360,600, waits until the continue UI or the game-over UI is active, and lifts the finger. The shop tests repeat that whole sequence inside `Continue`. The lucky spin and leaderboard tests repeat it inline, and the leaderboard copy never sends `up`. Each class writes its prefs JSON slightly differently. Some put spaces after the colons and some don't, and the ints-only copies have no string parameter.

Both helpers belong in `Harness`. `Prefs` should return an `Action<string>` instead of taking the data folder itself, so it can be passed straight to `Harness.Home`. That removes the `data => Prefs(data, ...)` lambdas everywhere. The string entries default to empty, which covers both the ints-only callers and the callers that set `balls`. The banner test has to do more than write prefs, because it also sets `IronSource.Agent.fill`. It can still call `Harness.Prefs(...)(data)` inside its own lambda. The Device helper in the leaderboard tests can do the same before it writes firebase-db.json. The shared writer will leave out the `float` member. I still need to check that the PlayerPrefs loader accepts a file without it, because none of these callers set floats.

For the run helper I want to keep `Home` separate from playing. `Die` called `Home()` itself, but `Continue` in the shop tests and the lucky spin `Open` need their own prepare step, and lucky spin must seed `Random` between Home and the click. So `PlaySong0UntilTheRunEnds(bool continueScreen = false)` assumes the game is already on Home. Callers like `ASkippedVideoGivesNothingAndCancelsTheContinueScreen` call `Harness.Home()` first. The helper always ends with `up`. For the leaderboard test that adds a finger lift it didn't have before. The score is read after the game-over screen shows, so that should not change what it checks.

The leftover folders come from `Launch`, which makes a new GUID folder under `game-tests` every time. I'll give the run one root, a static `Temp` with its own GUID, and put each device's folder inside it. When a new device launches, the previous one's folder can be deleted. I'll delete it after the engine is wiped and `prepare` has run, but before `Program.Start`, so nothing of the old device should still be reading it. A `ProcessExit` hook removes whatever is left under `Temp`. I'm not deleting the whole `game-tests` directory. Another test process could be running at the same time, and each run should only clean its own root.

While doing this I'm also cutting the reward video class down. The unlock-ball, theme and song rows, the continue and game-over reward tests, and the push-song unlock test are coming out of this class. Before I finish I still need to confirm that the suite covers those behaviours somewhere else. In the shop tests I'll remove the separate no-ads sound test. Instead, the existing package-purchase test will check that "SoundPool play button.mp3" appears in the click output. I'll also drop the 5-diamond/Shop row from the close-the-need-more test.

What the tests have to show is that the refactor changes nothing. Every remaining test should still reach the same screens and the same diamond counts using the shared helpers. The skipped-video test should still land on the continue screen. The free video test should still read `balls` from the string prefs, and debug mode should still read `IsDebug`. After a full run, the run's `Temp` root should be gone.